Every feature carries a flag saying whether a parser created it. The factory stamps it and mirroring copies it, but nothing in the features reads it. Drop this dead per-feature state so the feature model stays lean and honest, while parsers can still set the option on the factory.

Right now the feature base class has an IsParsed property, documented as "created by a parser (and not read from the host)". The factory's Setup copies it from CreationOptions.IsParsed, defaulting to false when there are no options. The mirroring copy carries it over alongside the name and attributes. As far as I can tell, no feature behaviour depends on it, so it is state that has to be kept in sync for no gain. I still need to check the rest of the project for readers before deleting it.

I'm removing the property from the base class, the assignment in Setup and the line in the mirror copy. I'm keeping IsParsed on ObjectCreationOptions, since the parsers set it, and noting there that features don't depend on it. Storage keeps being assigned and copied as before. Any remaining references elsewhere will fail to compile, which is the check I want. A test should confirm that a mirrored copy still gets its new name and mirrored sub-object names, and that Storage still comes from the options.